Opening another player's profile works from their horse, but it also has to work from the Owner button of their club in the club search list. Following that path should show the same profile ("operated by <name> (#id)") without logging any errors. Players expect to reach an owner's profile from any place that names the owner, so this path needs to behave the same way.

The existing test covers only the horse path: Bobby claims a horse, and Alicea opens his profile through `ViewOwnerOf`. I want to extend it so Bobby also owns a club. I'll set that up through the server's own code, using `ServerFixture` with `PayStored` and `CreateGuild`. Then Alicea closes the profile, opens Guilds from the HUD, searches, and clicks `OwnerDetails` with Bobby's id. The test should check the same name text. I'll clear `Debug.Errors` at the start and assert it is empty at the end, so errors that are only logged can't slip through. The likely cause of trouble on this path is that `GetVar` returns null for a missing key (and also when the key or `Vars` is null). The profile opened from the club list probably reads a variable that this path never sets, and the null then breaks it downstream.

I could add null checks wherever that variable is read. But `GetVar` is the common source, so I'd rather settle it there: a missing value reads as an empty string. I'll document that on the method. The null-key and null-`Vars` cases should return "" as well, so no input gives a null. The existing comm test that asserts `GetVar("other")` is null has to expect "" instead. Any callers that compare the result to null still need a look, because those checks would now never match.